In the design data classes, several getters and helpers assign a result to a local variable only to return it on the next line. This adds noise without meaning. The code should read more directly, with the result returned straight away and behaviour left exactly the same.

In this file, the method that turns a value into bytes through CommandBuilder.GetByteData and decodes them with mlEncoding.Encoding.GetString stores the decoded text in a local str and then returns it. The paste description, built with Manager.Design.GetBaseString("ObjectData.Pastes", pastData1, pastData2), does the same with a local data. Neither local is read anywhere else or useful for debugging. The same pattern shows up in other design data files, such as the "ObjectName.Line" name getter and a second GetByteData round trip. I'm cleaning those up alongside this one so the style stays consistent.

The fix is to return each expression directly. I'm not rewriting to expression-bodied members or touching the surrounding try/catch, because that would widen the change with no benefit. The byte[] intermediate stays, since it keeps the encoding round trip readable and lines up with the comment above it. Evaluation order and exceptions are unchanged, and the catch path in the paste getter still applies. Existing tests of these outputs, including replacement characters for unrepresentable text and the 64-character truncation, should pass unchanged.